Hungarian texts in the BRTL33 device UI are picked by comparing CoreBRTL33.CurrentLanguage against a Hungarian language value, but different files spell that value differently (HUN, HU, hu). Every place should check against one consistently named Hungarian value. That way Hungarian labels and status strings show up reliably, and the checks read the same everywhere.

In this file the ISOL status switch sets ISOLStatus to a Hungarian or English string depending on whether CoreBRTL33.CurrentLanguage equals Language.HUN. The same decision is made elsewhere against EllaNix.Language.HU, and in the dialog string code against EllaNix.Language.hu. So the Hungarian member is referred to under three names. At best that is confusing. At worst some comparisons name a member that doesn't match what the language setting actually holds.

I'm settling on the full name Hungarian and using it at every call site instead of keeping one of the short forms. It reads clearly, and it avoids picking between HU and HUN. The English strings stay as the else branch, so any non-Hungarian language still falls back to English. The enum definition and every other comparison in the project still need a look, so that nothing keeps an old spelling. A test should set CurrentLanguage to Hungarian and check that each ISOL status case (0, 1, 2, default) gives the Hungarian text, and that another language gives the English text.